The wrappers around the native client library call a small set of helpers through NativeMethods: the ATL throw, sized delete, and copying one audit journal entry onto another. Today NativeMethods is only a namespace of empty placeholder structs, so none of these calls resolves and the wrappers that use them do not build. They need to resolve to real behaviour. Copying an audit entry must carry over every value and text of the entry, sharing texts with the source and releasing the target's old texts, so that audit records copied in managed code do not leak or double-free their strings.

Right now NativeMethods holds five empty structs: CopyAuditLogData, Delete, DeleteFoundServerData, DestroySimpleLicenseData and ToVariantArray. They only exist so that code holding them by pointer type-checks. The wrappers call NativeMethods.AtlThrow, NativeMethods.Delete and NativeMethods.CopyAuditLogData as functions, and an empty struct cannot do that. So I am turning NativeMethods into an internal static class. AtlThrow and Delete simply forward to Module1.AtlThrow and Module1.delete. The three other placeholders go away, and I still need to check the project for anything that names them.

The real work is CopyAuditLogData. CAuditLogData is now laid out explicitly at 128 bytes, with its texts as CString pointers at fixed offsets. A flat copy of those bytes would leave both entries owning the same string data and never release the target's old text, so I cannot do it that way. Instead I copy each value field by field and assign each text through a helper. The helper reads the first word of the target and the source. If they are equal it does nothing. Otherwise it calls Module1.CopyStringRef and then releases the old data with Module1.ReleaseStringData at old minus 16, but only when the old word was non-zero. Self-assignment returns early before any field is touched.

The edge cases I care about are these. A target whose text is empty or null must not trigger a release. Two entries already sharing a text must not release and re-take it. Copying an entry onto itself must leave it unchanged. A test should copy a fully populated entry onto one holding different texts and check two things. First, that every value matches, including the three doubles at 96 to 112 and the result at 120. Second, that each text in the target is the source's string. Further cases should cover a self-copy, a copy where a text is already shared, and a copy onto a zeroed target, confirming that no release happens in those cases.